The Finale can be won while fewer than 16 coloured orbs are lit, because the completion count includes challenges that never show as orbs. Success should require exactly the challenges the orbs represent, and the menu test for the Finale should reflect that.

`FinaleManager.GetAmountCompletedChallenges` currently skips only Tutorial and Endless. The coloured orbs leave out more than that, so the count can reach `AMT_CHALLENGE_COMPLETED_FOR_COMPLETION` before every orb is shown. I am changing the count to also skip Intro and Rainbow, so it counts the same challenges as the orbs. I am also rewriting the comment that described the mismatch. The menu test relies on the old behaviour. It marks 17 non-Finale `Completed` fields and expects the middle countdown to stop at "1", which matches the comment's 15 orbs.

With the count fixed, the test has to mark 18 fields: Intro, Tutorial and 16 others. That presumably relies on the field order putting Intro and Tutorial first. The countdown should then reach "0". The rest should stay pinned. Neither Rainbow nor CompletedFinale may be set at the 28-second mark, and Rainbow must unlock only after the success sequence ends, about 8 seconds later.